Generating metadata from a database connection has three rough edges. An empty metadata path makes the folder check throw instead of being accepted. If reading the database information fails, the connection stays open and the progress listeners keep running. The entry point that takes a caller-supplied connection object can report success even when the run did not succeed, because it reuses an error state left over from earlier. The run should tolerate an empty metadata path, always release the connection and listeners, and report failure reliably.

The folder check calls Path.GetDirectoryName on metadataPath and then Directory.Exists on the result. When metadataPath is empty or only whitespace, GetDirectoryName throws rather than returning something the check can handle. I want a blank path to skip the folder lookup and be treated as passing, so the connection folder check still runs. Catching the exception would hide other bad paths, so I test for a blank value directly with Trim() before either call.

In CreateMetadata the sequence is: connect, notify, GetDBInformation, notify about closing unless the type is JDBC, Disconnect, StopListeners. If GetDBInformation throws, the last three steps never run. That leaves the DBConnection open and the listeners active. I wrap the read in try/finally so the closing notice, Disconnect and StopListeners always run. The check of anyError that follows stays after the block. The exception still propagates; I only guarantee cleanup. One edge case remains: a failure inside Connect itself happens before the try, so it falls outside this cleanup.

The overload that takes connInf assigns this.connInfo, calls CreateMetadata(false), and returns !anyError. Because anyError is not reset first, a value left from an earlier run can decide the result. I set anyError to true before the call so that success has to be stated explicitly. This only works if CreateMetadata clears the flag on its success path, which I still need to check and probably adjust. Tests should cover three things: a blank metadata path no longer throws; GetDBInformation throwing still disconnects and stops listeners; and a failed run after a successful one returns false.